In ScanPosn, the option-checking code is hard to read because its names say the opposite of what they hold: the local called "Unrecognized" actually holds the valid option letters, and "Recognized" holds the matching option words. Anyone reading the unknown-option check gets it backwards. Please make the names describe their contents, with no change in how scan options are accepted or rejected.

Today ScanPosn builds two myString locals: Unrecognized holds "AFLGMR" and Recognized holds "Any First Last IgnoreCase MatchCase RegExp". Both go to Engine.Tersify with the control string, which probably turns option words into their letters. Each character of the result is then checked with Unrecognized.IndexOf(Check) == 0. Because this myString IndexOf returns 0 when a character is absent, the test fires for letters outside the valid set and raises EE_BadParm. So the logic is correct, but the name makes it read like "letter found in the unrecognized list", the opposite of what happens. The comment has to explain it.

I'm renaming them to OptionLetters and OptionWords, which say what each holds and how the two pair up for Tersify. I'm not flipping the check or inverting the data to fit the old names, because that would risk changing behavior. This is only a rename: the literals, the Tersify call and the == 0 test all stay as they are. A test should pin that each of A, F, L, G, M, R and the full option words are accepted, and that any other letter still crashes with EE_BadParm and the unrecognized-option message.